On the chat screen, a search that matches nothing leaves the previous results on screen instead of an empty list. A message that arrives while the list is empty, whether in an empty chat or under a search with no hits, never appears. An empty result should show as empty, and incoming messages should always appear.

When messages are loaded, the code inserts the fetched list into messages and then reassigns messages with OrderBy(...).ToList(), so it becomes a new list object. It builds a new MessageListRecyclerAdapter only when messages.Count > 0. When a search returns nothing, the old adapter stays bound to the old list and keeps showing stale rows. In the handler that appends an arriving message, the code calls mAdapter.NotifyItemInserted only if mAdapter is not null. If no adapter was ever created, because the chat had no messages, the message is added to messages but nothing is displayed.

I will rebuild the adapter whenever one already exists, even when the list is empty. That rebinds it to the current list object. I will skip this only when there are no messages and no adapter. Notifying the old adapter would not be enough, since it holds the wrong list. For the null case in the arrival handler, I will create the adapter over messages and set it on mRecyclerView, probably the same way SendMessage does. The test should pin down two things: a search with no matches clears the list, and a message sent during that search is then the only body displayed.